The angle display converter in the unit-aware controls fails or shows the wrong unit depending on what is passed as the converter parameter. Angles should show in the project's angular display unit by default, and in the parameter's own unit when one is given.

Right now the converter picks its default unit by indexing `DisplayUnits` with the converter `parameter` and casting the result to `AngularUnit`. This happens before the parameter's own unit is checked. The parameter can be null, an angular unit, or some value that is not a key of that collection. In those cases the lookup can throw, or it can return an entry whose cast to `AngularUnit` fails. So the later handling of the parameter's own unit never gets a chance to run. The early dash return for missing values does not help once a value is present.

I could guard the indexer with a type or key check. But this converter only ever deals with angles, so the only sensible default is the project's angular display unit. Reading `DisplayUnits.AngularUnit` directly drops the dependency on the parameter entirely. I still need to confirm that property exists and is typed as `AngularUnit`. I also need to confirm the code after it really does replace the default when the parameter carries a unit.

The rounding lookup through `GetRoundingValue<AngularUnit>()` already works without the parameter, so I leave it alone. Tests should cover three cases: no parameter gives the project angular unit, a parameter with a unit gives that unit, and precision is unchanged in both.